Grades are stored and compared as bare numbers 1–4. The tempo-to-grade calculation in GameManager and the badge display in StageSelectManager each hard-code these numbers. Both should refer to the named grade levels, so their meaning is clear and the two sides cannot drift apart.

Right now the tempo check in GameManager returns literal integers. Under 80 gives 1, under 100 gives 2, under 130 gives 3, and anything else gives 4. Separately, the badge switch in StageSelectManager matches 4, 3 and 2 to gold, silver and bronze. The only thing tying the two together is comments. SaveDataManager.GRADE already names NORMAL, BRONZE, SILVER and GOLD, so I'll cast those enum values to int in both places. The grade variable and the switch stay int, and the stored value stays int, which avoids touching save data or method signatures. That is why I prefer the cast over retyping everything to the enum.

The edge case is the mapping itself. This only stays behavior-neutral if NORMAL, BRONZE, SILVER and GOLD really equal 1, 2, 3 and 4. I need to check the enum's declared values before relying on it. Zero, the value for an unplayed stage, should still fall through to the hidden badge. A test should pin the thresholds at 79.9, 80, 99.9, 100, 129.9 and 130 to the expected enum values. It should also check that each enum value maps to the right badge texture.